When the report count is read, the connection poll timer turns back on straight after the device is selected. It can then call select_Device on the shared device while Read_Report_count is still running. The poll should stay off for the whole count read and come back on once the read is done.

In TTR_Reports, the handler calls smc.select_Device and then sets Timer3.Enabled = true right away. It sleeps and only then calls Read_Report_count on the same device. Timer3 is the poll that calls select_Device on the shared device, so a tick can land in the middle of the count read. The fix is to move the re-enable so it comes after Read_Report_count. I am not adding a lock, because the existing sleeps already assume the timer is the only competing user. Where the poll gets turned off before this handler runs still needs a look; I probably shouldn't rely on it.

For the test, the device double's Tamper hook records Timer3.Enabled while the count frame passes through. The test should assert the poll was off at that moment and is on afterwards. The test helper already reads the private Timer3 field through reflection for disposal. I'll pull that lookup out into a Timer3() extension so the new test and the disposal code share it.